The serial keying test only ever presses the Key button with the mouse, so keying from the keyboard (space bar) never reaches a COM port in any test. I want the CTS/DSR loop to exercise both input paths, so a regression in keyboard keying gets caught.

Right now the test selects /dev/ttyUSB1 as the second key port and loops over RadioButtonComCts and RadioButtonComDsr. In each pass it turns the key on, presses and releases ButtonKey through PressKey and ReleaseKey, and checks that RTS or DTR shows up on the port and then clears. Both helpers only raise OnMouseDown and OnMouseUp, so the space-bar path is never driven. Rather than adding a separate keyboard loop, I'll let the two modes split the input methods. CTS stays on the mouse and DSR uses the keyboard. That gives coverage of both paths without making the test longer.

The helpers take an optional keyboard flag, so callers elsewhere keep the mouse by default. I compute dsr once per pass and use it both for the press/release flag and for the expected line, DTR or RTS. The assertions should still pin the asserted line while the key is down and an empty line after release, for both input paths. A short comment records the pairing.